The command-state query on the ToolBoxes interop interface declares its Enabled and Checked flags as output-only. The wrappers all expose this query with by-reference flags, so the declaration does not match how the call is used. Callers' flag values should pass through the interop call in both directions, consistently across every view wrapper.

The interface method GetCommandState, at DispId 23, takes a command ID plus two VariantBool flags, Enabled and Checked, declared as out. The view and toolbar wrappers (WorkflowBar, thumbnail, dictionary, font, character bar and others) forward to it with out. Their enum-based overloads already take ref bool, so the int-based public methods probably do too. With out, the marshaler treats the flags as output-only and does not pass the caller's incoming values to the control. That sits badly with a by-reference public API and with the [In, Out] style used elsewhere in the hand-written interop interfaces, such as FireEnterModal's Cancel flag.

I will make both parameters ref in the interface, keeping VariantBool marshaling so the COM layout stays the same. Every forwarding call then has to use ref, and I should still grep for other implementers or callers. A test should check that the wrappers compile against the new signature and that a GetCommandState call returns the control's Enabled and Checked values.